The address-prediction list's draw and measure handlers on the customer form still carry generic names like listBox2_DrawItem, and the vehicle form has similarly misleading names. They should be named after the controls they serve, so the wiring is readable and searchable.

In the customer form's property setter, the address-prediction list box is wired to ListBox_AddressPrediction_PreviewKeyDown, ListBox_AddressPrediction_Click and ListBox_AddressPrediction_LostFocus. Its draw and measure handlers, though, are listBox2_DrawItem and listBox2_MeasureItem, names left over from a default control name. The handler bodies are fine: the draw handler wraps its work in a try, and the measure handler adds 10 to ItemHeight. Only the names are wrong. I am renaming rather than adding wrapper methods because a rename keeps a single handler per event and matches the naming already used in this setter.

The rename has to happen in both places at once. The method definitions in the form's other files need the new names, and the delegate assignments in the setter must point to them, or the build breaks. Behaviour does not change, so a build plus a quick check that the suggestions still draw with the taller rows is enough. The vehicle forms need the same kind of cleanup. Form_Select_Vehicle_Load becomes a load name that matches its form, and TeSelectedIndexChanged_KeyPress becomes ComboBox_Year_KeyPress. Every Load += and handler assignment that references those names also needs updating.